Both SaveRow methods in the company AE letters business layer create a data-layer object at the top and never use it. This adds clutter and a wasted allocation on every save. The unused local should go, and saving must behave exactly as it does now.

Both SaveRow overloads start the same way. There is the one that manages its own work and the one that takes the caller's rcnn and rtrn. Each sets blnOk to true and then builds a new clsDALCompanyAELetters into objClsDALCompanyAELetters before entering the try block. Inside, a primary key above zero means update, and zero or below means insert. The actual data calls probably go through a different instance or through static members, so this local is probably never read. I still need to confirm that nothing inside the try bodies refers to objClsDALCompanyAELetters. If something does, removing the local breaks the build.

I'm deleting the declaration rather than wiring it into the calls, because the current call path already works. The only side effect I could lose is whatever the clsDALCompanyAELetters constructor does, so I'll check that it has none worth keeping. Existing save tests for insert, update and the transactional overload should pass unchanged.